The FirstPacketWithContentComposer is wired to the wrong identities. It registers under the content-events producer, depends on an FTP download service identity with outdated casing, and reacts to the generic "get message data" KPI marker instead of the first-packet-with-content marker. Its events are mislabelled and fire on the wrong trigger. It should report as refinement data, follow the FTP download service, and fire only on the first-packet-with-content KPI marker, like the other data event composers.

Right now the composer declares ProducerIdentity.ContentEventsProducer and depends on ServiceIdentity.FTPdownload. In OnDataServicesKpiMarkerMessage it emits when the decoded marker equals DataServicesKpiMarker.GetMessageData and the session has permission to present KPI events. That marker is about fetching message data, not the first packet carrying content. So the event either fires at the wrong moment or never fires. The sibling composers for HTTP GET/POST, SYN-ACK and FTP service commands are being moved to ProducerIdentity.RefinementData, those for first ACK, SYN-ACK and FTP service commands to FtpDownload/FtpUpload, and several to markers named after their event (FirstHttpGet, FirstAck, FtpServiceCommand). This composer should match them: RefinementData as producer, FtpDownload as dependency, FirstPacketWithContent as the trigger.

The per-session isKpiMarkerTriggered guard and the Http and DataServicesKpiMarker dependencies stay as they are, so each session still emits at most once until it is reset. I still need to check that the FirstPacketWithContent enum member and FtpDownload exist. A test should send a FirstPacketWithContent marker for a permitted session and get exactly one event. A repeated marker or a GetMessageData marker should produce nothing.